The DOSelector code uses names that break our naming conventions. Examples are a private method with a leading underscore and a lowercase first letter, and local variables with vague or numbered names. This makes the code harder to read and sets off style warnings. I want names that are consistent and descriptive, with no change in behavior.

In this file, the method that collects channel-relevant drive objects calls a private helper named `_getChannelRelevantList`. It calls it once for `DriveObjectListHandler.m_DriveObjects` and once for `m_BitAddressDriveObjects`. The helper filters a list down to items that implement `IOpennessChannelRelevant`. Its logic is fine. The problem is the name: a leading underscore and camelCase do not fit the PascalCase used for methods in the rest of the namespace. I am renaming it to `GetChannelRelevantList` and updating both call sites. The filtering and the order of the results stay exactly the same.

The same cleanup covers related files. There, `_getActorSelectable` becomes `GetActorSelectable`, and locals like `addresses2`, `_owner`, `bac`, `browsig` and `converter` get clearer names. Because the helper here is private, only these two calls need updating. `GetActorSelectable` is a member of `MasterAdapter`, so every caller of it needs a project-wide search. I will add no tests, since nothing observable changes. A clean build is the check.